Exporting results to a path that uses forward slashes breaks. An example is a CSV export to a folder written like "C:/out/result.csv". The CSV export splits the target into a folder and a file name only at a backslash, so a forward-slash path fails or lands in the wrong place. Exports should accept either separator so the file is written where the user asked.

In SearchDB's export, choice 0 builds a Jet SELECT INTO whose target is [Text;DATABASE=folder].[file]. It finds the folder and file parts with path.LastIndexOf("\"). With a path like root & "/result.csv" and no backslash, LastIndexOf returns -1. Substring(0, -1) then throws, so the CSV export can't handle slash paths at all. The fix is to split at the last of either separator, using LastIndexOfAny with both "\" and "/". Normalizing the whole path first would also work, but splitting on both keeps the folder text as the caller gave it, and it is the smaller change. A mixed path splits correctly because the last separator of either kind wins. I also update the comment to say a slash is accepted.

ExportHelper has the same backslash-only split when it renames an existing file aside with a timestamp, so that needs the same treatment. Its restore in the Catch block renames the timestamped file back to Path. RenameFile takes a bare name, so I switch that call to MoveFile. A CSV test should export to a forward-slash path and check the Jet header line, the row content and the group IDs.